The academy's instant-finish gold cost is one too high. A skill that takes 00:01:00 to research shows 7 gold, when the item instant-cost table's rate should give 6. The cost is computed from a fractional rate, and round-number results are being pushed up to the next whole gold. Players see a wrong price. The academy tests should hold the correct value and research a skill through the queue realistically.

The academy test asserts "7" on GoldLabel for a one-minute skill, and that value came from the cost code. That code casts the table's float rate to double before multiplying and taking the ceiling. A float rate of 0.1 becomes slightly more than 0.1 in double, so 60 seconds gives just over 6 and rounds up to 7. Multiplying in float keeps the product at 6, which is the price the table means. The fix belongs in the cost calculation, not the test. Adjusting the test to match is wrong, and so is subtracting an epsilon before the ceiling, which would hide the cause.

The test should pin "6" for the 00:01:00 row. This only holds if the table rate really is 0.1, which I should check. In the queue test, the PBQueueTimeInfo fixture's args list gains a third '1'. Probably the science-queue reader expects three values, and two leaves the queue info incomplete. I still need to confirm what that third value means. Also, when the queue is busy, the requirement row that shows the queue time has to be made active explicitly before InitQueueTime runs. Otherwise the row may stay hidden.